The message classes in AppDataContract write their switch labels with redundant parentheses, such as `case (3) :` and `case (6) :`, in methods like getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The parentheses do nothing, they don't match the usual C# style, and they make the dispatch code harder to scan and grep. I want these labels written as plain constants. Every method should behave exactly as before: the same field ids resolve to the same fields, defaults, casts, field definitions and attributes.

Each accessor switches on `fieldId % 10` to narrow the candidates by last digit. It then checks the full id with an equality test. Ids that end in 3 resolve to `response` (11998273), and ids that end in 6 resolve to `exchDb` (2296566). The case labels are parenthesised integer literals. That compiles fine, since a parenthesised constant is still a constant expression, but it reads like a leftover from a style that treats `case` like a call. It also differs from the `if (fieldId == …)` checks and everything else in the file.

The fix is purely cosmetic. I drop the parentheses and keep the literal, so `case (3) :` becomes `case 3 :`, and the same goes for 6. I considered tidying more while I'm in here, such as collapsing the modulo pre-dispatch into a direct switch on the full id, or normalising the `break ;` and `// if` spacing. Doing so would turn a mechanical, reviewable edit into a behavioural one, or at least a much noisier one. The task is only the labels, so the modulo scheme, the full-id guards and the trailing comments stay as they are.

Since behaviour must not change, the main edge case is making sure I touch every label and nothing else. That covers both digits in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and the single 6 case in getElementInstance. The null handling inside those branches, which returns a new empty GenericResp or an empty list along with false, stays untouched. The same goes for the casts in setFieldValue and the array flags in getFieldDef. Other generated message classes in the project probably carry the same pattern, and they should get the same treatment so the style stays consistent. I'll need to look through them.

No new test is strictly required, but any existing round-trip tests should still pass unchanged. If coverage is thin, a quick test that calls getFieldDef, getFieldValue and setFieldValue with 11998273, 2296566 and an unrelated id would confirm that dispatch by last digit still lands on the right field and falls through for unknown ids.